The "checked" choice saved when this dialog closes goes under the registry path SOFTWARE\ZalveBex\selveZa\braraVo. It should be saved and read back under SOFTWARE\ZalveBex\wbWorkSS\wbUSBSys, probably the product's own settings path, so the choice sits with the product's other settings and persists across runs.

Today Window_Closed builds an HKEY_CURRENT_USER path under SOFTWARE\ZalveBex\selveZa\braraVo and writes Checked there as an int, which becomes a REG_DWORD and creates the key if it is missing. The reading code around line 144 builds the same path and sets Checked when it reads 1. If the key is absent, GetValue returns null, the cast throws, and the empty catch leaves Checked unchanged. If the key exists but the value does not, the default 0 applies. The path string is duplicated, so both copies have to move to wbWorkSS\wbUSBSys together. If only one moved, the checkbox would quietly stop persisting. A shared constant would remove that risk, but I keep this change small and edit both literals. Users who saved a value under the old path lose it, because nothing migrates it, so they probably see the message once more.

I also change Window_Closed from private to protected, to match the other windows where Window_Loaded and Window_Closing become protected. Those handlers still need to stay wired to the window's events, which is worth a look. A test should close with Checked true, reopen, and confirm that 1 is read back from the new path. It should also confirm that Checked is unchanged when the key is absent, and that 0 is used when the key exists without the value.